Clicking a tab whose panel is still animating, either in or out, when that tab is not allowed to close on click can leave the panel or button stuck mid-transition. The click should bring the panel fully in again. This keeps tabs from ending up half-visible or half-shifted. A panel that has already finished opening should keep behaving as it does now.

Today the click handler has two branches. If the panel is active and `_clickClosesTab` is true, it animates the panel and button out. Otherwise, only when `_panel.activeSelf` is false, it starts `BeginAnimatingPanelIn`. The trouble is the case where the panel is still active but `_panelAnimationState` or `_buttonAnimationState` is not `NotAnimating`. An example is a panel partway through animating out while `_clickClosesTab` is false. That click matches neither branch, so it probably falls through to the path that only animates siblings out, and the panel stays partway through its transition.

The fix is to widen the `else if` so that any in-progress animation of the panel or button also runs the animate-in path. A fully settled, active panel still keeps its state. I'm checking the button animation state as well as the panel state because the two run in separate coroutines and can finish at different times. I still need to confirm that the animate-in path stops the coroutines already stored in `_panelAnimationCoroutine` and `_buttonAnimationCoroutine`. If it doesn't, two animations could fight over the same panel. A test should click a non-closable tab during its out-animation and assert that it ends fully in. A second test should click a settled open tab and assert that its state does not change.